In the sell-offers index page, BindData passes its column list to the paging helper in a variable called viPK and the key column in one called viSort. The names are misleading: the first is not a primary key and the second is not the sort order, which is set separately. Readers can be confused about what PageCut receives. The variables should be named for what they hold, with no change in behaviour.

BindData builds its paging query for v_supply_user. One string lists the columns to select, from iUid to iElevel, and is named viPK. A second string holds "iSiid" and is named viSort. Both go to PubWebControlsFunc.PageCut along with viWhere and viOrder. The real sort is viOrder (" order by cSitopic"), so viSort points the reader to the wrong place. viPK suggests a key, but it holds the field list. I will rename them viFields and viKey. These names fit the argument positions, with fields third and key column fourth. I should still check PageCut's parameter names to confirm that mapping.

This is a rename of locals only. The values and the argument order stay the same, so the SQL that is generated, the paging and the output are unchanged. The duplicate cFormat in the field list and the trailing space I leave alone, because changing them would go beyond a rename. The other pages in this batch get the same kind of clarifying renames. The only check needed is that the page builds and the sell list renders the same rows and count as before.